The payment-approval controller still asks for permission with the old yes/no "view only" flag, while the permission check now expects an explicit permission kind. The listing, approve and reject actions should request the same read-only level they meant before, expressed in the current form, so the controller builds against the permission API and keeps its access behaviour.

Each of the three actions fetches IPermissao from the service provider and calls TemPermisssao with its own Seguranca key: PagamentoAdmAprovacaoPrevisao for the listing, PagamentoAdmAprovarPrevisao for approval and PagamentoAdmReprovarPrevisao for rejection. Each call passes visualizar: true. The result is discarded, so a refusal only has an effect if it throws, and the surrounding catch returns that as 409. The call is null-conditional, so if no IPermissao is registered the check is skipped entirely. The permission check now takes a permission kind rather than a boolean, so these named-boolean calls no longer match it.

I plan to replace each boolean with TipoDePermissaoEnum.SomenteLeitura, which is the direct equivalent of "view only". That keeps every action at the level it had before. Whether approve and reject should ask for a stronger kind is a separate decision, and this change should not quietly alter access. I also want to keep the null-conditional call and the exception-to-409 path as they are. Other callers of TemPermisssao elsewhere probably need the same update and still need a look. A test should check that each action passes its own Seguranca key together with SomenteLeitura, and that a refusal thrown by the check still ends as 409.